In the ticket service client, the section methods AddSection, DeleteSection and EditSection name their std_schema_item parameter `places`. The item they take is a section, not a set of places, so the signatures mislead anyone reading or calling them. The login success path also wraps `result` in an explicit cast to ServiceReference1.Result just to read SessionID, which looks like a leftover. This is part of a wider readability pass over the Silverlight core. The parameter names should say what the parameters are, and needless noise should go, with no change in behaviour.

Today each of the three section methods takes `(string ключ, std_schema_item places, ...)` and forwards `places` unchanged to the matching client call: AddSectionAsync, DeleteSectionAsync or EditSectionAsync. The name is probably copied from a places-oriented method elsewhere in the service. It does not match the method names or what the server receives, which is one section item. I'll rename the parameter to `section` in all three signatures and at the three forwarding calls. Nothing else in those bodies depends on the name. The onError, onBegin and onEnd callbacks and the Выполнить/Dispatcher flow stay as they are.

A parameter rename is not quite free in C#. Any caller that passes it as a named argument (`places: ...`) would stop compiling. If these methods implement an interface, the interface declaration probably still says `places` and should be renamed to match, so IntelliSense and named arguments agree. Both of these still need a look across the project before I finish.

In the login callback, onSuccess currently receives `((ServiceReference1.Result) result).SessionID`. The same expression reads `result.userGroup` and `result.loginFlags` directly, with no cast. That suggests `result` is already a type that exposes SessionID, so the cast adds nothing. I'll drop it and read `result.SessionID` directly. I'll confirm that the static type of `result` really has SessionID. If it is a base type that does not, removing the cast would not compile rather than change behaviour, so the compiler will catch it. This goes with the matching tidy-ups in other files: the PasswordBoxWrapper constructor argument, the ParseSectionName and ParseNumber parameters, and temporaries that are returned or assigned straight away.

No runtime behaviour should change. A test pass only needs to confirm that the project builds and that existing tests around adding, deleting and editing sections and around login still pass. If section tests exist, they should check that the item passed in is the one forwarded to the client.